When pages are split across Ixvono printers, the work is not balanced. The next group can go to a printer that has already handled most of the pages. Queued pages also record the wrong order envelope ID. Printers should share the load evenly, and every queued page should point back to its own envelope.

For each page group, the code picks the printer with the lowest count in usagesPerPrinter; on a tie, the one listed first wins. It then overwrites that printer's count with the size of the current group. After a group of 5 followed by a group of 2, the printer reads 2, so the history is lost. A printer that has taken many pages can look less busy than one that took a single large group. I will make the count grow by the group's size instead of replacing it. The existing OrderBy selection then really picks the least used printer. Tie-breaking stays the same.

The second bug is that each PrinterQueueDocumentPage sets OrderEnvelopeId from page.Id. That is the envelope page's ID, not the envelope's, so it should come from envelope.Id. A test should run several groups of different sizes against two suitable printers and check the cumulative distribution, and it should check that every queued page carries envelope.Id.